The refresh key is built from YYMMDD plus the next refresh hour, 12 or 18. Today it takes its date from server time but its hour from the device clock. When the two clocks disagree, the key points at the wrong refresh slot. The key should be built entirely from server time so refreshes fire when the server expects.

The key takes its YYMMDD date part from `dateTime`, which is server time. The hour branch then reads `DateTime.Now.Hour`, which is the device's local clock. When `DateTime.Now.Hour >= 18`, the code moves to the next day and appends 12. When it is at least 12, it appends 18. Otherwise it probably stays as the bare date. If the device timezone or clock drifts from the server, the date and the hour come from different clocks. Near midnight or around the 12:00 and 18:00 boundaries, this can give keys that skip a slot or repeat one.

The fix is to read `dateTime.Hour` in both comparisons, so date and hour share one source. This needs no change to the key format or the AddDays(1) rollover, which already uses `dateTime`. A test should fix the server time and set a device hour that disagrees with it. It should check the key at server hours 11, 12, 17 and 18, and at 18 on the last day of a month and of a year.